Rows in this list get reused. A row that was first set up as a detail row has its mode chip, mode emblem and date hidden. If it is later filled with a normal entry, those elements stay hidden, so the entry appears without its mode chip, emblem or date. A reused row should look the same as a freshly created one.

The main fill method sets `pastilleMode.color`, `emblemeMode.sprite` and the emblem colour, and `date.text`. It never touches whether their GameObjects are active. According to the comment I'm adding, detail rows hide the chip, the emblem and the date. So when a pooled row moves from detail use back to a normal entry, it keeps those elements disabled. The second fill path near line 167 sets the emblem sprite and `UI2Clair.Encre` colour with the same gap.

I'll reactivate each element right where it's configured, inside the existing null checks. That keeps every fill path self-sufficient. A separate reset routine that every caller has to remember would be easy to miss, which is the same mistake that caused this bug. `libelleMode`, `mention` and `fond` need no change here: `fond` is already driven by `enabled` every time, and I don't know of any detail path that hides the others. That's worth a quick check.

A test should take one row, put it through the detail configuration, then through each fill path. It should assert that the chip, emblem and date are active again, and that the date text matches `UI2Dates.Jour`.